The game-over dialog's share button doesn't tweet anything. Players signed in to Twitter under Settings want that button to post their result: the score in Marathon, the moves in Puzzle, the stars in Challenge. Those who aren't signed in should be told to sign in first.

SettingsScreen holds the Twitter consumer key and secret as private static readonly strings. It uses them for its own TwitterService during sign-in, and the resulting access token is saved through Twitter_Settings. The tweet itself has to be sent from the game-over submission code in CITweetAndScore. That code needs an app-authenticated TwitterService, which means it needs the same consumer key and secret. Copying the values into a second place would let the two drift apart. So I'll make TWITTER_CONSUMER_KEY and TWITTER_CONSUMER_SECRET public and read them as SettingsScreen.TWITTER_CONSUMER_KEY and SettingsScreen.TWITTER_CONSUMER_SECRET. The access token constants stay private because the user's token comes from the loaded settings.

On the submission side, SubmitTweet loads Twitter_Settings and shows a message when there is no access token. Otherwise it builds the status for the current mode, sends it in a BackgroundWorker, and shows the result back on the game thread through a dispatcher. Tests should sign in with a fake token, go online, and check that each mode's tweet line is printed, with exactly one tweet line for Marathon. They should also check that the dialog's buttons work again afterwards.